Two of the string-formation self-test scenarios hard-code 26 modules per string, while the neighbouring options already use the shared defaults for row tolerance and gap break. If the default string length ever changes, these tests would quietly test a different configuration than the rest of the code uses. Make them follow the shared default string length.

The two-row scenario and the gapped scenario each build a StringFormationOptions with a literal ModulesPerString of 26. The same initializers already use DefaultRowTolFt and DefaultGapBreakFt, so the string length is the only hard-coded value. I am replacing the literal with DefaultModulesPerString. This keeps the tests consistent with the other options and stops them drifting from the configured default. Before that, I need to confirm that DefaultModulesPerString exists in scope and currently equals 26. If the value is different, the change would break the expected counts. No other code file changes alongside this one, so the constant has to exist already.

The expected numbers stay literal. The comments and assertions (4 strings, 104 frames used, 8 leftover; 1 string and 26 leftover in the gapped case) were worked out for a 26-module string. I considered deriving them from the constant. That would turn the tests into a restatement of the algorithm rather than concrete worked examples, so I am leaving them as they are. The conservation check, FramesUsed + LeftoverFrames equal to the frame count, holds for any length. If the default ever changes, the literal assertions will fail loudly, and that is the right signal to revisit the scenarios.